Asking a cached lookup repository for the full list of models of a type with inactive items included can return only the active items. This happens whenever an earlier call fetched that type without inactive items, and the reverse case is also wrong. Screens that need to show or edit inactive entries then silently miss them. Each choice of includeInactive should return its own correct list.

Right now FullModel<T> keeps its results in fullModelCache keyed only by typeof(T). The first call for a type fills the cache with whichever list the includeInactive flag asked for, and every later call for that type is served from that entry regardless of its own flag. The comment in the method even admits the first call's choice is reused. So active-only followed by include-inactive returns the short list, and the opposite order leaks inactive rows into the active-only view. I'll change the key to a tuple of the type and the flag, in the dictionary declaration and in both the TryGetValue and TryAdd calls, and rewrite the comment. The other option would be to always fetch everything and filter inactive items locally, but that assumes every model exposes an active field in a consistent way, and it changes what the server is asked for. Keying by the flag keeps the current request behaviour and only fixes how the cache is looked up. The cost is that a type can now be stored twice. Failed results are still not cached.

A test should register separate replies for the SlotType fullmodel endpoint with False and with True. It should call FullModel<SlotTypeModel>() first and then FullModel<SlotTypeModel>(true), and check that the second call returns both Open and Closed.